The holiday master screen still opens the database with a mode name that no longer fits the modes the database helper takes, unlike the other edit screens. It should open with a current mode. The multi-row holiday import and the delete of selected rows should each succeed or fail as a whole. A single holiday save only needs plain read-write access.

FormMasterHoliday opens MDBAssist with OpenMode.Writable in three places. The first is the loop that checks and writes each entry of new_m_prd. The second deletes each row in dgv.SelectedRows. The third checks one HOLIDAY_DATE and then inserts or updates it. The other screens are moving to ReadOnly, ReadWrite and Transaction, so Writable probably no longer resolves. I can't just rename it everywhere, because the right mode differs by place. The import loop and the multi-row delete touch many rows, and a failure halfway would leave the holiday master half changed. Those two get Transaction, as FormEditContact and FormEditSales do for their multi-row writes. The single check-and-write is one logical row, so ReadWrite is enough there.

The edge case is commit. Under Transaction, nothing written is kept unless Commit is reached. I still need to look at whether both transactional blocks call db.Commit after their loops, and add it if not, or every import and delete would be silently discarded. A test should pin down three things. Holidays written by the form are read back by Utility.Holiday.Reload. An import with several dates lands fully. A failing row partway through leaves no partial rows behind.